The AI tab's view model still sits in the old SyrefenConfig namespace and pulls in using directives it does not need. The rest of the configuration code is moving to RetomConfig. This file has to follow so that its namespace and references match the other view models and the project still builds.

This file declares its view model inside DranoVan.SyrefenConfig.ViewModel and imports DranoVan.SyrefenConfig.Base and DranoVan.SyrefenConfig.ViewModel. It also imports DranoVan.Widows.Primitives and QuaneDor.Constant. The sibling view models, such as the groups base class, are moving to DranoVan.RetomConfig.ViewModel. The new shared pieces, like the info model base and the wizards, already live under RetomConfig. If this file stays behind, its references to the Base and ViewModel types will probably no longer resolve.

My plan is to rename the namespace to DranoVan.RetomConfig.ViewModel and point both config imports at RetomConfig. I will drop the Widows.Primitives and QuaneDor.Constant imports, as the sibling file does. I still need to confirm that nothing in the AI tab's body uses a type from those two namespaces, especially constants. XAML or other files that refer to this view model by its old namespace also need checking. The real test is that the solution compiles and the AI tab still binds and shows correctly.